Mail data loading breaks depending on the device's locale. The Time column in the mail CSV is read using the current culture's decimal separator, so on locales that use a comma the values fail to parse or come out wrong. Time should parse identically everywhere.

In SetData, each mail row is split into fields, and Time is read with float.Parse and no format provider. That means it uses the thread's current culture. The doc comment even warns that the CSV's decimal separator has to match it. On a device set to a comma-decimal locale, a value like "1.5" either throws a FormatException or is misread, because there the dot is treated as a group separator. The data file is authored once and ships to every locale, so its format is fixed and the parse should not depend on the user's settings.

The fix I'm making is to pass CultureInfo.InvariantCulture to the Time parse, add the System.Globalization import, and update the summary comment. The other fields are either strings or parsed with int.Parse, and for ordinary unsigned digits those are locale-neutral in practice. So only Time needs changing here. Other data loaders probably parse floats the same way and still need a look. A test should load a row with a dotted decimal Time under a comma-decimal culture such as de-DE and check the exact value.